Pull-to-refresh on this list misbehaves. The list is emptied as soon as a refresh starts, so a failed reload leaves the screen blank. When loading fails, the refresh spinner keeps spinning. Existing items should stay visible until new data arrives, and the spinner should stop on failure.

Right now Refresh clears the adapter at the top, before the async fetch runs. Any failure therefore leaves the user with an empty list where the old data used to be, plus a toast. The failure branches in both Refresh and Load only show the error toast. They never call pullRefresh.OnRefreshComplete, so the pull-to-refresh indicator is probably left stuck. The success path presumably ends the refresh inside UpdateUI, but that needs checking.

I'll move adapter.Clear() into the success branch, just before UpdateUI(list_). That way old rows are swapped out only once page 1 is in hand. I'll also add OnRefreshComplete to both failure branches. Resetting IsLoadComplete and PageIndex up front can stay as it is. A test should check two things: a failed refresh keeps the previous items and stops the indicator, and a successful one replaces the items with exactly page 1. The other list helper clears in Refresh as well, and it needs a NotifyDataSetChanged call so the cleared state actually shows.